The feast-day list for a year comes out wrong. Each date in F_PARAM is stored as a number that, once left-padded to eight digits, reads year-month-day. But the query returns the wrong characters for month and day. The day number used for PNO is also wrong. As a result, holidays land on the wrong dates or fail to match. Month, day and PNO should reflect the stored date correctly.

GetFeastdays builds a query against F_PARAM for the given _Year with NP = 'F'. It pads DT to eight characters with LPAD and slices it. YR takes positions 1–4, which is the year. MO takes positions 3–4, though, which is the last two digits of the year. DY and PNO take positions 5–6, which is actually the month. So every feast day is reported with a year fragment as its month and the month as its day. PNO, cast to UNSIGNED, likewise holds the month number rather than the day of month.

The fix is to slice in YYYYMMDD order: month at offset 5 for two characters and day at offset 7 for two characters, with PNO cast from that same day slice. I'm keeping the LPAD-to-8 approach rather than reformatting through date functions, because whatever consumes MO, DY and PNO probably expects these string and integer shapes. The padding still matters for any value shorter than eight digits, though a real YYYYMMDD value should already be eight. A test should load a known date such as a mid-month feast and check that MO, DY and PNO match it, including a single-digit day so the UNSIGNED cast drops the leading zero. Callers that may have compensated for the old values still need a look.